Several views build their styles in C# and give each setter a colour that depends on the theme: one for light, one for dark. This covers button text and background in normal, disabled and pressed states, activity indicators, labels, borders and swipe items. These setters create the theme binding object directly, and that does not build cleanly against MAUI, where the type is probably not public. I want every such setter to keep the same light and dark colours, including the pressed background that uses Ripple in both themes. The colours should still follow the app theme when it changes at runtime.

Right now each affected style sets a Setter's Value to a fresh AppThemeBinding, filled in with Light and Dark values. Some views take these from casts of page resources such as Gray100, Gray600 or Ripple. Others pass through plain variables or uncast resource lookups. In MAUI that binding type is probably internal, or at least not meant to be constructed by app code. That is why these hand-written styles are fragile. The public way to express the same thing is the XAML markup extension, AppThemeBindingExtension, which has public Light and Dark properties. My plan is to keep each initializer as it is, point it at the extension, and route it through one small shared factory, AppThemeBindings.Create, which turns the extension into the value the Setter needs.

The code suggests other routes, and I rejected them. Reading the current theme once and picking a colour would lose live switching. Element extension methods like SetAppThemeColor act on a control, not on a Setter inside a Style, so they do not fit here. Keeping the extension object and the factory means each call site changes only at its edges. The Light/Dark pairs stay exactly as they are, including the Ripple/Ripple pair. A comment says that pair is deliberate, so pressing looks the same in both themes. The same rewrite is needed in every view that builds these setters: hub pairing, time tracker settings, web view, technical logs, cash counter, the various overlays and dialogs, and the others. That way no direct construction is left behind.

Some edge cases need care. Some call sites pass object values without a Color cast, so the factory must accept whatever the extension holds. Resources must already exist when the style is built, as one existing comment notes. I do not change that ordering. A test should check a few things for one button style: in light theme the setter resolves to the Light colour, and in dark theme to the Dark colour. It should also confirm that switching the app theme updates an applied control.